There is no way to change the texts of several annotations in one go: each one has to be edited separately. There is also no way to hide an annotation's text behind a password and get it back later. I want a multi-edit command (AnnEdtMul) that lists the picked annotations' texts so I can edit them side by side, writing back only the ones I change. I also want an encrypt/decrypt command (AnnEncTxt) that encrypts and decrypts the texts with a password. A wrong password must leave the text as it is and report how many failed.

The AnnTests class already drives annotation dialogs through its helpers. AnnDrawing builds a small drawing, Click presses a named button and can feed the picking prompt, and Ctl finds a control by name. The fixture probably holds a text reading "ABC" and an mtext reading "two Words", reachable through TextId and MtextId. Both new dialogs hide themselves, pick through AnnCmdUtils.SelectAnnotation, and act on Accept. So I test them through the form as a user would, not by calling their private routines. EncryptText and DecryptText are private shared anyway. The tests depend on control names the designer has to provide: ObjSel, Accept, TxtGrd with an ObjTxt column, PasTxt, ModEnc and ModDec.

For the multi-edit test, I check that the grid lists both texts in selection order. I then change only the second row and accept. The echo must say "(1) Annotation Objects Changed", the mtext must now read "three", and the text must still read "ABC". That pins the rule that a row is written back only when GetText(…, True) differs from the row's text, so untouched annotations keep their formatting codes.

For encryption, one small Run lambda opens a fresh dialog, picks both texts, sets the password and mode, and returns the echo. After encrypting with "secret", the text must differ from "ABC". Decrypting with "wrong" must report "(2) Objects Could Not Be Decrypted !!!" and leave the cipher text unchanged. Decrypting with "secret" must then restore both "ABC" and "two Words", which shows the salt and vector travel with each text. I don't assert the exact cipher text, because the salt and vector are random on each run. An empty password is refused with a message box, which a headless test can't easily click through, so I leave that path out.